In the cleanup block that deletes the temporary folders on the device, the local variable holding the application manager is named `AppItm`. That name is cryptic and breaks the usual camelCase convention for locals. I want it renamed to something readable so the code is easier to follow, with no change in behaviour.

This block takes `_ipod.ApplicationManager` into a local and opens an app connection with `AppKey`. If `IsKeepOffLineFiles` is false it deletes `_libTempFile`. It always deletes `_tempFile`, then closes the connection, and the whole sequence sits inside a try/catch. The local is named `AppItm`. That name suggests a single app item rather than the manager that drives the connection. It is also PascalCase, which reads like a type or property and not a local.

I'm renaming it to `appManager` and touching only its four uses in this scope. The calls, their order, the conditional and the exception handling all stay as they are. The name is local to this block, so nothing outside it needs to change. I'm leaving the misspelled `DeleteForder` method alone, because renaming it would spill into whatever class defines it. The only check needed is that the code still builds. No behaviour changes, so no new test is needed.